Several document manager tests capture what the application logs to standard error by swapping Console.Error by hand and restoring it in their finally blocks. The same setup is copied into each of them. Capturing the log should take one reusable step, so new tests can check logged exceptions without repeating the swap-and-restore code.

Right now the broken-provider search test and the browse-sync test each save Console.Error, install a StringWriter, and restore the original in a finally block. That finally block also handles unrelated cleanup, such as clearing providers or unhooking BrowseComplete. The duplicated code is easy to get wrong. If a test forgets the restore, every later test writes its stderr into a dead writer. I'll add a LogDuring helper to TestSupport. It takes an Action, redirects Console.Error only while the action runs, restores the original writer in its own finally even when the action throws, and returns the captured text as a string.

A helper that takes an action is better than one that returns a disposable redirect, because the restore then can't be skipped and the tests can assert on a plain string. The search test needs its result out of the lambda, so it assigns to a local declared beforehand. Both tests will call the helper and keep their existing assertions on "XmlException", "NullReferenceException" and "IOException: folder gone". Their finally blocks shrink to the provider and event cleanup.